Many source files in the CyraRex WPF client declare using directives for namespaces they no longer reference. The effect is noisy IDE warnings, extra clutter, and misleading hints about module dependencies. These unused imports should be cleared across the project without changing behaviour.

This file imports IxriNo.DataWarehouse.Models.Storable.Charts, CyraRex.ChartView, CyraRex.Election, CyraRex.Taskbar and IxriNo.Visuals.DragDrop, and probably no type from any of them is used in the body. The other using directives appear to be needed, as does the Button alias that resolves the conflict between System.Windows.Controls.Button and the button types from CyraRex.Buttons and IxriNo.Visuals.Buttons. The dead imports are most likely left over from earlier refactors. Since this is a sweep, the same cleanup applies to handlers, resource files and windows elsewhere.

I am removing only the directives that really are unused. I leave the rest alone instead of re-sorting or converting to global usings, so the change stays small. One risk is extension methods and XAML-related types that a quick reference search misses. Whether DragDrop attached behaviours or the chart types are referenced in a non-obvious way still needs a look. No test is needed. A clean build with no new errors or ambiguity warnings is what confirms the change.